The key editor layout code is hard to follow because its local names describe the wrong things. The value called the footer is really the height reserved above the content panes. The "footer area" is the height of the content column. There are two width variables, one of them with a trailing "1", and it is not obvious which is the full inner width and which is the right-hand column. Please rename these so they say what they measure, without moving a single pixel. Anyone tuning this layout later needs to read it correctly the first time.

KalKeyEditorGeometry.Calculate turns a window width, height and warning height into the rects for the controller, sidebar, content, tools, graph, key list and warning. The arithmetic is sound, but the names work against it. The constant footer, 78, is clamped into lowerArea as Mathf.Min(footer, Mathf.Max(0, height - 1)). Content, Tools, Graph and Keys then build their y coordinates on lowerArea. That makes it a top offset, a header band above the panes, not a footer. The Controller rect sits at y 44 with height 24, so it ends inside that band, which supports reading it as a header.

footerArea is height minus that top offset, minus gap, minus the warning, and minus rowGap when a warning is present. It is the height of the content column, and Content uses it directly as its height. contentWidth is the width minus both horizontal margins. It feeds only the sidebar sizing: 28% clamped to 148..240, then capped at 42%. contentWidth1 is the width that is actually given to Content, Tools, Graph, Keys, Warning and Controller. So the name "content width" sits on the wrong variable, and the real one carries a numeric suffix.

The renames are these. footer becomes header. lowerArea becomes contentTop. footerArea becomes contentHeight. The margins-only width becomes innerWidth, which frees contentWidth for the right-hand column width that contentWidth1 held. The order matters. If I rename contentWidth1 to contentWidth before moving the old contentWidth to innerWidth, the two collide, or worse, the sidebar computation silently picks up the column width. I have to make sure rawSidebar and sidebarWidth read innerWidth afterwards, and that every rect reads the new contentWidth.

I considered also tidying related oddities, such as the sidebar constant doubling as the sidebar's top offset, or vertical being derived from width * .02f. That would turn a pure rename into a behaviour change and mix two concerns. This pass stays strictly cosmetic, so every expression keeps its structure and only the identifiers change. The sidebar comment no longer reads correctly against the new names, since it speaks of 28% of the content width while the sizing reads innerWidth. The Warning rect still uses margin rather than gap for its bottom inset, and the 80 px minimum for the key list stays as it is.

The same kind of cleanup applies in the neighbouring code, and it is worth doing together. A field-width local in DrawTrack is called graphWidth but sizes the key input boxes. The out parameters from TryHitCurve are named value and position but carry time and value. A reflected PropertyInfo is named name. Each of those is also a rename with no change in meaning, and the call sites need checking so that arguments keep their order.

A test should pin exact rect outputs for a few inputs and confirm they are unchanged. The cases are an 800-wide window, where the comment's figures of 776 px inner width and a 217.28 px sidebar should hold. The cases also include one with warningHeight 0 and one with a positive warning, to exercise the rowGap branch and the 20% cap. A very small height checks the Mathf.Max(1, …) floors, and NaN or infinite inputs check the Finite fallbacks. Equal results across all of these confirm that the renames caused no change in behaviour.